The shared game store is thrown away and re-read from disk whenever XDG_DATA_HOME changes mid-run, so in-memory state can be silently dropped. It should load once, at first use, and keep that instance. The data-folder rule is also copied separately for screenshots and should come from one place so the two cannot drift.

Today the Shared getter rebuilds the StateManager whenever shared is null or its path no longer equals GetPath(SharedName). Because GetPath reads XDG_DATA_HOME on every call, each access to Shared re-resolves the environment. If the variable moves, a fresh instance replaces the old one and whatever the old one held in memory is probably lost. I am dropping the path comparison so Shared is built once and kept. After that, a later change to XDG_DATA_HOME no longer moves the store. That is the intended behaviour, and the doc comment should say so rather than promise a reload.

The same resolution code sits in ScreenshotPath. It reads XDG_DATA_HOME, falls back to the user profile's .local/share when the value is null or empty, and appends RoundyPop. I am lifting this into an internal DataFolder property on StateManager. GetPath becomes DataFolder plus name.json, and ScreenshotPath uses DataFolder plus PrintScreen.png. Other places that build this folder by hand still need a look. Tests should pin four things: Shared returns the same instance after XDG_DATA_HOME changes, DataFolder honours a set variable, an empty variable falls back to the profile path, and the screenshot lands beside the state files.